Attribute filters on XML settings items misbehave. A filter with a Level is checked against a zero-based index, while the path is built counting levels from 1, so a given Level may be accepted in one place and point to a different node elsewhere. The attribute value is written into the XPath predicate without quotes, so a string value such as a station name matches nothing. When a missing element is created from a filtered path, the predicate text ends up in the element name. Filters should select the intended element consistently, whether the value is a string or a number.

Today there are three places that deal with node levels and attribute predicates, and they disagree. ValidateDeclaredAttributes takes every occurrence of the attribute's node name in nodeNames, maps each to its zero-based IndexOf, and checks whether the declared Level is in that set. BuildFullNodePath counts from 1. AddNodesToDescribedFile starts nodeLevel at 1 and increments it before skipping the empty leading segment of the split path, so the first real node gets level 3. A single Level value therefore names up to three different nodes. The comments already say this, and I want the code to agree with itself rather than keep explaining the mismatch.

I'm settling on one-based levels everywhere because BuildFullNodePath already uses them and is what actually selects elements at read time. Validation becomes a direct positional check: the node at index Level minus 1 in nodeNames must have the attribute's node name. ElementAtOrDefault covers a Level of zero, a negative one, or one past the end, because it returns null and the comparison fails, which throws the existing message. The name test is now tied to the level, not to any position where the name happens to appear, which is what the doc comment should say. In AddNodesToDescribedFile I start at 0 and increment only after the empty-segment continue, so the first real node is level 1.

The predicate problem is separate. An XPath like [@name=south] compares against a child element called south, not the string. Putting the value in single quotes makes it a literal, and because XPath compares an attribute against a string literal by string value, id='2' still matches id="2". I'm not escaping embedded single quotes. A value containing one would still produce a broken predicate, and that deserves a separate look.

Once predicates are quoted and part of the path, AddNodesToDescribedFile gets segments like Station[@id='3']. It currently passes the whole segment to new XElement, which is not a valid name, and compares it with item.NodeName and with the attribute node names. I'll take the part before the first '[' as elementName. The XPath walk keeps using the full segment, so the lookup still honours the filter. Element creation, the NodeName comparison that attaches the default value, and the attribute match use elementName. The code further down that reads attribute.SelectedNode.Level is keyed on nodeLevel, and with the corrected count it should now line up with validation. I still need to check that it writes the filter attributes onto the created element, so that a re-read finds it.

Tests should cover these cases. Filtering by a numeric id and by a string name both pick the second Station's Port, COM3. A Level of 1 on Station is accepted and selects correctly. A Level of 2 on Station throws, and so does a filter on a node that is not in the path. With createOnError, a missing Baud is created with the default value. A Port filtered on an id that does not exist yields the default COM9 rather than failing on an invalid element name. A plain typed read and write round trip guards against regressions in the unfiltered path.